This purchase-list control wraps several values in explicit casts that add nothing. The quantity sum, the provider ID reads and the unit_ratio reads all cast results to types they probably already have. The noise hides what the code does and makes it look as though a conversion happens when none is needed. Related controls are getting the same cleanup. I want these spots to read plainly and behave exactly as they do now. Quantities must still keep fractional units, and unit_ratio must still convert the same way.

Right now the purchase-list code puts a cast in front of several values. When it merges a quantity, it casts info.GetValue("num", 0).ToDecimal() to decimal, though ToDecimal already returns decimal. In the spec handler and in PurchaseByGoods it casts element.GetData("provider_id", 0) to int before storing it in an int. In two places it casts element.GetData("unit_ratio", String.Empty) to String before calling ToDecimal. GetData appears to be generic over its default value's type, so it probably returns int for a 0 default and string for a String.Empty default. That would make each of these casts a no-op. The other controls being cleaned up back this reading: the same GetData call with a string default is used there with an "as string" that is getting the same removal.

The fix is to drop the casts and leave every call, default and conversion as it is. I am not swapping to Field(...).IntValue or another accessor the file also uses. That would change how values are read, and this pass is meant to change nothing about behaviour. The one thing to check is overload resolution. If the cast on GetData ever picked a different overload or forced a conversion from object, removing it would either break the build or change the result. Likewise the decimal sum must still add decimal to decimal so fractional purchase units are kept. Some comments say unit_ratio is stored as a string and that an empty string becomes whatever ToDecimal returns. Those stay accurate.

A test should pin the unchanged behaviour. Merging a spec already in the list should still add fractional quantities exactly. A zero provider_id should still trigger the "请选择有供应商信息的货品或单品" alert. An empty unit_ratio should give the same ToDecimal result as before.